The poll methods in GetData save each device's inventory report through differently named routines that take the same fifteen positional arguments: StoreDeviceReading, SaveDeviceInventory, SaveDeviceReport and dm. Every poll path should save its report through one consistently named call, so the reporting step is easier to follow and maintain.

In the HP LaserJet toner path, right after HP_Toner_LaserJet_XML and WriteXMLData, the code calls StoreDeviceReading with the device name and serial, totaldate, value, oid, model, blackToner, totalcopies, typeMedia, two empty strings, network, serialnumber and the two report fields. The other poll methods pass the same fifteen-argument shape to their own routines. I am moving all of them to SaveInventoryReport. Here that is only a rename of the call. The arguments and their order stay as they are, the call stays after WriteXMLData inside the same Try, and a failure still goes to _logger.TraceLog with the network address.

The arguments are positional, so I will check that SaveInventoryReport's parameter order matches what this path passes. That matters most for blackToner, totalcopies and typeMedia, which sit where some other methods pass String.Empty. Then I will confirm that StoreDeviceReading has no remaining callers before removing it. A test should poll this path with a mocked SNMP source and assert that the saved report holds the same field values in the same positions as before.